The Industrial World campaign mission has no test for what happens after the terminal is hacked with no egg left. Its unit check keeps running every 1.2 s after that, and each pass could grant the rewards again. We need a regression test showing that winning this way pays the cash once, raises the Noctae standing once, marks the mission won and records a single victory.

When IndustrialWorld gets the cpu_Hacked message and no egg is left, the mission should count as won. The risk is that the periodic unit check keeps firing afterwards, every 1.2 s. If the victory path is not guarded, each pass could add to newCash, push noctae_status up again or bump the end screen's Victory count. Calling a single handler would not catch that. So the test should let the mission run in real time: send cpu_Hacked, then step Engine.Frames(40 * 30), which should be many check cycles.

For the setup I reuse the campaign helpers. NewCampaign, MissionCamera and EndScreen build the scene, then I link the mission's endScript and voiceAudio and add a Player_Platoon squad. I set noctae_status to 50 first, so one raise of 10 is easy to tell apart from several. I also put Squad0 in the field as a live engineer squad (Type 23, DEAD 0), probably so the unit check has a real unit to evaluate and does not end early. The asserts should pin Victory at exactly 1, niveis_industrialWorld7 true, newCash 12000 and noctae_status 60. Any repeated payout then shows up as a wrong number.